The shared row-copy helper that clones database rows treats every table the same way. Apart from the key column, the overrides map and the foreign-key remapper, a caller cannot give it any extra per-table instruction. Some duplication flows elsewhere in the project need one more piece of per-call input. The helper should accept it as a collection supplied by each caller. Event duplication (testata, righe, costi, attività, domande) has no such need today, and its behaviour must stay exactly as it is now.

Right now every call in EventoDuplicaService to RowCopyEngine.CopyRows passes the same arguments: connection, transaction, table name, key/sequence name, a WHERE filter with its parameters, an overrides dictionary (or NoOverrides), and a foreign-key remapper (NoFk, RemapEvento(sourceId, newId), or the custom fk for EVA_DOMANDE_EVENTO). The helper gives callers nothing else to pass. I am adding a further argument so that other callers, probably in other duplication services, can give it a per-call collection. Once CopyRows takes that argument, every existing call has to supply it, and this file has five of them.

I could give the argument a default value so these calls need no edit. I prefer to make it required so that each call site states its choice outright. In this service the right choice is an empty collection, so I pass [] everywhere. That way the header copy, the righe and costi copies, the attività copy that builds attMap, and the domande copy filtered by attIds all behave just as before. The new input does nothing when it is empty. I keep the overrides, the RemapEvento calls and the filters unchanged, and the early return when attMap.Count is 0 also stays.

Edge cases: the helper has to treat an empty collection as a true no-op. It must not change the column list, the generated ids or the old→new map, because attMap drives the later checklist copy and the date updates. Other callers of CopyRows elsewhere in the project also need updating and still need a look. For tests, event duplication should give the same rows, overrides and remapped ID_EVENTO values as before. A separate test should check that a non-empty collection takes effect only for the caller that passes it.